The keyword suggestion macro in the shared layer still depends on the UI and backend: it shows errors with Popup and logs with Log. The shared code has to build and run without them, as the other shared macros are being changed to do. The macro also falls short on its own. A successful response only writes a log line and does not produce suggestions the caller can read. Retrying after a failure does not cleanly request the failed phrase again. A successful request should yield the suggested terms for the requested phrase, and a retry should fetch that same phrase again.

The macro reaches into EldaTro.UI and EldaTro.Backend. When a non-OK result needs reporting, it calls Popup.DisplayError. It calls Log.WriteLine after a response and Log.WriteError when a request throws. It also imports System.Runtime.Remoting, which it does not appear to use. The sibling macros are moving to Global.ReportError and plain Task code, so I use Global.ReportError here too, folding the title into the message. The success message goes to Trace, which means importing System.Diagnostics in place of the UI, Backend and Remoting imports.

The bigger problem is the success path. The code awaits GetSuggestionsAsync, logs how many suggestions came back and then stops, so SuggestedTermRefs is never filled from the response. The log line also names this.Phrase, which at that point still holds the previous phrase, because the finally block only copies NextPhrase into Phrase afterwards. I build a TermRefs from each suggestion's TermID, assign it to SuggestedTermRefs, set Result to OK and log NextPhrase. I enumerate the response and use its Count directly, so I still need to check that ESP_KeywordSuggestions is a collection of suggestions carrying TermID. The old code went through a KeywordSuggestions property.

Retry works by copying FailedPhrase and FailedAssetTermRefs into NextPhrase and NextAssetTermRefs by hand, clearing the failed fields and setting ShowPopupIfError. I want a single entry path instead. The request-if-needed method stores the phrase and asset term refs as the pending pair under the lock before calling Request. The catch block saves NextPhrase and NextAssetTermRefs back into the failed fields. RequestRetry then only sets ShowPopupIfError under the lock and calls Request again with FailedAssetTermRefs. For this to work, Request has to pick up the pending phrase from FailedPhrase. I need to confirm its body does that and update it if it does not.

The constructor sets NextPhrase to "" so that the empty string means no request is under way, matching what the finally block resets it to. One edge case is a retry when nothing has failed, so the failed fields are null. Another is a failure followed by a request for a new phrase, which should overwrite the failed pair rather than resurrect it. Tests should cover three things. A successful response fills SuggestedTermRefs with exactly the returned TermIDs and sets Result to OK. A thrown error leaves Result Failed with the failed phrase kept. RequestRetry asks for that same phrase again and reports the error through Global.ReportError when it fails again.